Calls into DotRegistry in the worker-icon feature, and in several related actions and debug tools, wrap their entity argument in an explicit (EntityBase) cast that adds nothing. Boxing casts to object before Put calls are similar noise. These redundant casts clutter the code and hide the real types. They should be dropped everywhere they occur, with behaviour left exactly as it is.

In bind, the feature passes (EntityBase)entity to DotRegistry.GetDotPosition to place the worker icons tooltip. The event handler passes (EntityBase)evt.myTarget to LoadDotsByName. The same entity values are already used directly, as in entity.GetComponent and evt.myTarget.GetComponent. So the casts look redundant: the static type probably converts to what DotRegistry expects, or an overload accepts it directly. I still need to confirm in the DotRegistry signatures that nothing is relying on the cast to pick a particular overload. If removing it resolves to a different overload, or fails to compile, behaviour changes.

I am removing the casts instead of adding an overload for each caller's type, because the signatures already appear to accept these arguments. The same cleanup applies across the other call sites: rotation helpers, path building, the editor pickable toggle, and the fade effect. It also covers the (object) boxing in the Put calls, which box implicitly anyway. A compile of the whole project is the main check. A quick test should show that the icon position and the dots loaded for the interaction dot stay the same as before.